Billboard labels that should always face the camera point the wrong way whenever they are not at the world origin. A label sitting 3 units above the origin ends up looking somewhere other than the camera. It should face the camera wherever it is placed, and a scene test should keep it that way.

In LookAtCamera, the code subtracts transform.position from usedPos, which leaves a direction relative to the label. That direction is then passed to Transform.LookAt, which expects a world-space target point. The label therefore aims at a point near the origin, not at the camera. This only looks right when the label is at the origin, which is probably why it went unnoticed. I could switch to a rotation built from the direction, but the smallest fix is to pass transform.position + usedPos. That keeps the subtraction, the direction up vector (default (1,0,0)) and the later Rotate(offset) exactly as they are.

The existing scene test only checks that the arrow keys change the label's rotation and that the opposite key restores it. That does not prove the label faces the camera. After the right-arrow step, I'll create a probe transform at the label's position. It will call LookAt on the MainCamera's position with up (1,0,0), and its eulerAngles string must equal the label's. Comparing the strings avoids tiny float noise. This assumes the label's offset is zero, which still needs a check.